Category IDs such as "1171", "1085" and "1638" are written out as string literals in App and in many views and view models, including the long comma-separated category list that the latest feed requests. This makes the routing rules hard to read and easy to get out of sync. Each category should be named once and referred to by that name everywhere. The liked-votes list on App should also be given a name that says what it holds.

In App, IsCategoryPageFound compares the category from a push notification against int.Parse("1171"), int.Parse("1085") and int.Parse("1638") to choose between NewsDetailPage, the shareable-images page and the lock-screens page. The same three IDs are repeated in the notification handling in another view, in the feed view model's tap handling, in NewsDetailPage's Works check and author queries, and inside the latest-posts category string. The menu also passes raw IDs like "76", "2333" and "2332" to NewsView. There is already a Constants class holding the subcategory lists, so I will add named category strings there, such as TheWorksCategories, ShareableImagesCategories, LockScreensCategories and LatestCategories, and swap each literal for its constant. I keep them as strings and leave the int.Parse calls alone. The same value is used for Contains checks and as a query parameter, so a string type keeps every call site working as it does now.

Separately, LikedPostId holds VoteResponse objects, not IDs. I will rename it to LikedPostVotes in App and at its uses in NewsDetailPage, and search for any other references. Behaviour should not change. A check worth keeping is that a notification for category 1171, 1085 or 1638 still opens the same page, and that the latest feed still asks for the same category list.